The Allies infantry tab hard-codes the Peacekeeper's prefab name "Allies Peacekeeper" and its 1-second build time in several places: the timer check, the timer fill, cancelling, and queueing. Other scripts repeat the same literals. If any copy drifts, production, cancel and the timer display stop agreeing. The name and build time should each be defined once, in the project's shared place for such values, and used from there.

In UI_AlliesInfantryTab, the literal "Allies Peacekeeper" appears in three places. The timer compares alliesBarracks.producingPrefab.Value against it, the cancel click passes it to building.CancelProduction, and AlliesPeacekeeper() passes it to StartProductionQueue. The build time 1f is repeated beside it as the fill divisor and as the time argument. AlliesBarracks counts queued Peacekeepers by matching the same string. Because these are independent copies, changing the unit's build time in one spot would skew the fill ratio or the cancel refund without any error.

The project already keeps shared values such as timer colours on the static Pointers class. So I'm adding a Peacekeeper name and build-time entry there instead of keeping local constants on this MonoBehaviour. The barracks, spawn and HUD scripts are being moved onto Pointers at the same time, so everything ends up reading one source. The values must stay exactly the same, "Allies Peacekeeper" and 1f, so network-synced prefab names and spawn lookups still resolve. A check should confirm that queueing, the fill ratio, cancelling and peacekeeperCount behave as before.